The constant that sets the arrowhead wing angle in the arrow-drawing code is spelled `_sildeArrowAngle`, a typo for "side". It makes the code harder to read and to search for the arrowhead geometry. The same kind of misspelling shows up in other identifiers across the report library. The wanted outcome is clear, correctly spelled names. Arrow rendering must not change at all: wings stay at ±20° from the shaft and keep the same truncated integer offsets.

Right now `GetArrowSidePoints` computes the two arrowhead wing points. For each wing it adds or subtracts a private constant of 20 from the shaft angle, converts to radians, scales the cosine and sine by `Arrow.ArrowSize`, truncates to int, and offsets from `endP`. The constant is named `_sildeArrowAngle`, and its doc comment already describes the arrowhead wings of GetArrowSidePoints at ±20°, so the name is just a misspelling. I want to rename it to `_sideArrowAngle` and change every place that uses it. In this method that is four places, in the two pairs of offsetX/offsetY calculations. I'm not adding a new helper or changing the truncation, because the goal is readability with identical output.

The constant is private and `const`, so the rename stays inside the class. The compiler will flag any reference I miss, but I still need to check that nothing else in the class uses the old name. I'm doing the same kind of cleanup in the report control: `srartP` becomes `startP`, `excelbutes` becomes `reportBytes` (it also holds Word and PDF output), and `nodeTextBox1` becomes `nodeLine` in the RDLC line builder. A test should pin down the wing points for a known input, such as the 229.05° case with ArrowSize 10 described in the comment, so that I can confirm the results are the same before and after the rename.